The callback that receives the recommended-users list is named GetRecomendedUsersCallback2. The "2" suffix says nothing about what it does, and it leaves readers asking whether a first version exists. Rename it so the name says what it does: it rebuilds the recommendation screen's list whenever the data is fetched again, on first creation and on every reopen. Behaviour must not change. This is purely for readability and easier maintenance.

At present, GetRecomendedUsersCallback2 is a private static method. It parses the JSON array it receives into a list of UserV1. The code passes it to UserDAL.GetRecomendedUsersAsync from three places: where the RecomendationScreenViewModel instance is created, in the branch that runs when UserDAL.CurrentUserId is greater than 0, and in the path that refetches the list for the same user on every reopen. The comment beside that last call already says Contents is replaced in the main-thread callback. So the method's real job is to reload the list, and the "2" suffix hides that.

I plan to rename it ReloadRecomendedUsersCallback. I'll keep the existing "Recomended" spelling so it matches GetRecomendedUsersAsync and the view model's name, and I won't start a wider spelling fix here. Because the method is private and static, the only references should be inside this class. Still, I'll search the whole project for the old name, including any reflection or string-based lookups, before I call the rename complete. All three call sites need the new name, and the signature stays as it is. No new test is really needed. It's enough to check that the project builds and that opening and reopening the recommendation screen still fills the list.